Several things go wrong around a parking level. Keys typed while the level is still on hold act as soon as play starts. When the goal money does not divide evenly by the goal cars, clearing every car still leaves the player short of the money goal. The score ignores the level's goals, so a quick clear does not reliably earn the top badges, and a time-out one car short can rank too well. Leaving an online match also leaves the room listed in the lobby. A clear should meet the goals, score above any shortfall, and leave no stale room behind.

Right now `StartGame` clears the loading state and starts play, but input queued while the level was on hold is still there. The first frames of play read those keys, so a player who pressed Up, Left or Back during the hold steers or pauses at once. Clearing the pending launcher and keyboard messages when play starts drops that input. The hold is meant to show, not to take input, so dropping it is right.

`onParkOk` adds `goalMoney / goalCar` for each car. With integer division the remainder is lost on every car, so a level whose goal money does not divide by its cars can never reach the goal. I could add the remainder on the last car, but it is simpler to set `curMoney` to `goalMoney * curParkCarNum / goalCar`. Each car then still pays about an equal share, and when `curParkCarNum` reaches `goalCar` the product is exactly `goalMoney`. The values stay small, so overflow is no concern. This does assume nothing else changes `curMoney` during a level, which I still need to check.

`GetScore` is static and is built only from raw money, pleasure and seconds left. Its size therefore follows the level's money scale rather than how well the goals were met. I am making it an instance method so it can read `goalCar`, `goalMoney` and `timeLimit`. It gives 20000 scaled by cars parked, 10000 scaled by money, 20 per pleasure point, and up to 5000 scaled by time left. A full clear always reaches at least 30000. A time-out one car short loses a full car share of the 20000 and some money too. Pleasure tops out at 2000, because `curPleasureValue` is capped at 100, and no time is left on a time-out. Together those cannot make up the loss. The formula divides by `goalCar`, `goalMoney` and `timeLimit`, so I need to confirm every level sets all three above zero. The badge thresholds live elsewhere, and I should check that 30000 and above is probably what earns all five. The single-player finish passes `curParkCarNum`. The multiplayer result is a static path, so it calls through `p` and passes each player's car count.

Leaving an online game currently only calls `Network.Disconnect`, so the host's entry stays registered with the master server. Other players then see a dead room in the lobby. Calling `MasterServer.UnregisterHost` right after the disconnect removes it. On a client it should do nothing, but that is worth a look.

Tests should cover a quick clear of levels where the money divides evenly and where it does not. They should check that money ends exactly at the goal and that the top badge shows, and that keys sent during the hold have no effect. For multiplayer, pressing Back after the result should leave the peer disconnected and the lobby list empty.